Enemy behaviour has two bugs. An enemy that has been killed but is still standing, because it has no blood splash, keeps shooting at the player. While pauseShooting is set, PauseTime is ignored. The target appears at once instead of after the pause. Dead enemies should go quiet, and pauses should last their configured time.

In Enemy.Update, the pauseShooting branch starts a PausedShooting coroutine on every frame it is set, and the code says so in a comment. That means PauseTime never spaces out the rolls, and a target can appear on the very next frame. I'll keep a private time for the next roll. A new coroutine starts only once Time.time reaches it, and then the next roll is set PauseTime ahead. This keeps the existing coroutine rather than moving the pause logic elsewhere. The shooting call runs whenever !doNothing && isShootingAvailable, even after isEnemyAlive goes false. I'll add isEnemyAlive to that condition. Gating shooting is simpler than relying on the enemy being removed.

The tests should cover both fixes. For the dead enemy: clear bloodSplash, shoot Enemy_2, run for a while, and check that the audio clip stays "bullet_hit" instead of switching to "enemy_fire". For the pause: set PauseTime to 1. After InitialRange drops, Target must still be absent one frame later and present after running one second. Separately, ExplodeTank sets the tag to "" today. The combat test should probably expect "Untagged" and check that exactly one TankExplosion is spawned.